When a run is stopped partway, for instance after the license file is refused during merging, the installer still ends by announcing "Installation finished!". Failed or aborted runs should be reported as such, so users are not misled into thinking the installation is complete.

Today WorkerCompleted resets the cursor, shows one information box titled "Installation finished!" and disposes BGWorker, whatever happened in the run. A worker that threw an exception, or one that stopped early because cancellation was requested, ends with the same success message. I plan to branch on the outcome. If e.Error is set, I show an error box that includes its message. Otherwise, if BGWorker.CancellationPending is true, I show a warning titled "Installation aborted!". Only in the remaining case do I show the success box. I read CancellationPending rather than e.Cancelled because the DoWork code probably just returns when it sees a pending cancel without setting e.Cancel, so e.Cancelled would probably stay false. I still need to confirm that. The check also has to run before Dispose.

The test drives the summary page into the run with a license file present. A timer answers each modal dialog with OK and records its caption. The test then pumps events until NextButton reads "Close" and asserts the caption sequence is exactly "Merging license file" followed by "Installation aborted!". That pins down both that the refused license stops the run and that the final message says so.